Almost every editor UI test opens its main window the same way: it constructs an Editor and then immediately opens the built-in test image. This two-line setup is copied into the monsters, mirrors, options, map and open/save tests. I want that shared starting point stated once, so each test reads as just its own scenario.

Today each test does `using (Editor editor = new Editor())` and then calls `editor.Open(TestImage.Write(TestImage.Build()))` as its first statement. The pair never varies between tests. That makes the setup noisy. It also means any change to how the image is prepared has to be repeated in every test. I'll add a static factory on the Editor test helper, next to `Get<T>`. It builds the window, opens the made-up image through the normal Open path, and returns the window. Each test's `using` line then calls that factory.

I'm choosing a factory over a constructor overload or a shared fixture. It keeps each test owning and disposing its own window, so there is no state shared across tests. It also leaves a plain `new Editor()` available for tests that need an empty window.

`OpenReadsAnOriginalLayoutImage` still asserts the "File successfully opened." log line and the enabled group box. That keeps the factory's behaviour pinned, so the rest of the tests need no new assertions, only to keep passing unchanged.